Several map and enemy-AI bugs are being fixed together, and none of them has a play test. Dragging the tape for a state with many soldiers can offer fewer than the state holds. Beaten defenders can retreat into a neighbour that is already full. Pinching out in the war room, past the point where the map can leave it, shifts the map. Old war-plan lines leave empty objects behind. An enemy commander can lose track of its soldier counts, border flags and new-base timers. I want play-level tests that pin each fix so these cannot quietly come back.

The fixes all sit in game code: TapeController, WarsManager, WorldMap, EnemyWarCommander and StateButton. The test class already has helpers such as State, Owner, Soldiers, Commander and AfterTutorial, and it drives the game through Play.Do with taps, waits, drags and shows. I want each behaviour caught through the same route a player takes. Where I can't reach a value from the screen, I'll read it off the commander directly.

For the tape, TapeAngle used to rebuild the angle from localEulerAngles.z with a Repeat that folds it into -90..270. At 20 degrees per soldier, 14 soldiers needs 280 degrees, which reads back as a negative angle. The game now keeps the angle it was given. So I add 8 to Camelot with AddSoldierToState, open the tape from Camelot toward Elmet, and assert DispatchedSoilderNum is 14. That count probably lands just past the old fold.

For retreats, WarsManager let beaten defenders fall back into any same-owner neighbour holding under 100 soldiers. The limit is now 30, matching the 30 - number cap on how many can go. I thin Rheged by 2 and fill Gododdin with 37, then attack Rheged from Camelot and confirm. I assert that we own Rheged, that Gododdin stays at exactly 40, and that Elmet ends at 3. The 35-second wait gives the battle time to finish; I expect it to be enough but it is worth watching.

For the pinch, the branch that clamps the scale back to 0.7 and stays in the war room did _map.position -= offset * 2f. That overshoots instead of undoing the move. Adding the offset back is the fix. The touch start now also seeds _fingerPosition so the first frame doesn't use a stale point. The test scrolls fully out, drags to move the map off centre, and records which map-local point is under the screen centre (960, 540). It then pinches out by 1.5 and asserts CurrentMapScale is 0.7. It also asserts the same point has moved by less than 20 units, which allows for gesture noise without hiding a doubled offset.

For line helpers, Destroy(line) on an Image removed only the component and left the object under WarPlans. I extend the existing conquest test: after YearChanged on NorthMarch and a one-second wait, every child of WarPlans must still carry an Image. For the commander's bookkeeping I need private fields, so I add a small reflection helper, Field<T>. That is less invasive than widening the commander's API only for tests. After an add and a remove on Rheged, I pin _numberOfSoldierNotInBorder to 3 and _totalnumberOfOurSoldiers to 8. Those are the values I expect once the counts stay consistent.

Then a chain of ConquerThisState calls must leave Wessex flagged as a border state. Losing Wessex back to Cornwall, which probably runs the new-military-base path, must keep the timer lists in step with _newMilitaryBases. Before the fix only the base was removed and its timers stayed behind. I check that through the screen text "CamelotTimer: 1" after YearChanged. The ordering and affordability changes in the commander's base allocation are not pinned directly here. If these tests stay green they at least exercise YearChanged without wrapping bytes. The StateButton guard for sprites without a physics shape has no dedicated test either.